The reconciliation output is hard to read and review. On the Unmatched sheet, headers should be bold and amount columns should use a thousands-separated two-decimal format. On the Matched sheet, amounts paired only within the tolerance should be filled red so reviewers can spot approximate matches. The rules setup needs to accept one more setting. When a run is refused, the workbook should keep only its General Ledger and Bank Statement sheets. Reconciling from the ribbon should show the same messages as the refused run.

Today the tests check totals, status text and sheet names. The totals test reads "Balance per Cash Book", "Balance per Records" and "Difference". The tolerance test reads the status column of Matched, for example "EQUAL AMOUNTS WITH TOLERANCE 1". Nothing checks how the output sheets look, so formatting can drift without any test failing. The refusal test checks the workbook's sheet names on the refused host itself. It does not check that a normal reconcile-then-ribbon run on a fresh host reports the same thing.

I want to pin down formatting where it is cheap to read back. On Unmatched, I1 should be bold, and column G in the last data row (unmatched.Count + 1) should have the NumberFormat "#,##0.00". On Matched, I scan columns G and H over the data rows and collect the values whose Interior.ColorIndex is 3. With tolerance 0.5, the sorted collection must be exactly "200", "200", "500", "500.4". That checks red is applied in columns G and H where it should be and nowhere else in those columns. Host.Rules now takes a third argument, 12 in this test. Its exact meaning lives in the rules code and still needs a look; it is probably a limit on matching. Every other caller of Rules has to be checked so the new signature compiles; the refusal test still calls it with two arguments, so the new parameter is probably optional.

For the refusal path, I compare the refused host's Messages with a fresh host that runs Reconcile and then presses ButtonConciliar. That host must end with only the General Ledger and Bank Statement sheets, so no partial result sheets are left behind.